Across the input-handling scripts, the lambdas subscribed to input action events name their callback-context parameter `ContextMenu`. That is also the name of a Unity attribute, so readers misread these handlers. The parameter should get a short, conventional name that says it is an input callback context, in every script, including HeartInBattleScript.

In HeartInBattleScript, the Movement action's performed and canceled handlers take a parameter called ContextMenu. The performed handler calls ReadValue<Vector2>() on it to update moveNew, and the canceled handler ignores it and zeroes moveNew. The code works. The only problem is the name, which reads like Unity's ContextMenu attribute rather than an input callback context. The same pattern appears in PlayerController, BattleSystem, InteractionController, the dialogue line class, MinimapManager, Chocolate_piece_grid, Pause_Menu and PlayerAttackingByClaws, so I rename it to ctx in all of them at once to keep them consistent.

This is a pure rename of a lambda parameter, so behaviour doesn't change and nothing else has to be touched. I leave the MinimapManager unsubscribe bug alone here, because it is a separate fix. After the rename, a quick play check is enough: movement should still follow the stick and stop when it is released.